The automation layer still pulls in toolkit assemblies it barely touches: the CAN link, serial Servlink, download, event services, object-file and event-log pieces, plus the device-builder wizard. It also hands callers the settings model from the separate Obtanix.Settings library. Anyone scripting against the automation API has to ship and reference that whole stack. The automation API should stand on its own. Its settings creation, opening and validation calls should return a settings model from the automation namespace, and it should no longer depend on the unrelated toolkit and wizard assemblies.

Today the static helpers `CreateSettings` (two overloads) and `OpenSettings` return `Obtanix.Settings.Settings`, and the validation method constructs one but returns a bool. The file also imports Canlink, ServlinkSerial, ToolKit.Download, ToolKit.EventServices, SidBuilder.ObjectFile and Sid.EventLog. None of the settings code here needs them. I think those directives only keep assembly references alive that I want to drop. Before I remove them I still need to check that nothing else in this file uses a type from those namespaces.

The fix is to give the automation layer its own settings model and point these helpers at it. I could leave the return types alone and just trim the imports. That would keep callers tied to the external settings assembly, though, and that dependency is the one I'm trying to cut. The new type must keep both constructor shapes these helpers already rely on. One takes the first SID document plus the group descriptors. The other takes a settings file path plus a `SidDocument` and is disposable, because the validation path opens it inside a `using` only to test that the file loads. I'll spell out `Obtanix.Automation.Settings` in full everywhere. This code sits inside `namespace Obtanix.Automation` and still has `using Obtanix.Settings`, so a bare `Settings` would be ambiguous to readers and easy to misresolve. For the same reason, in the network configurators I'll write `Obtanix.Can.CanNetwork.NetworkProperties` in full. `CanNetwork` was probably reaching scope through one of the imports I'm dropping.

Some behaviour has to carry over unchanged. `CreateSettings` with no group names still passes an empty array, which yields a model with no groups selected. `OpenSettings` still creates a `SidDocument` it does not dispose, so the new model must take ownership of it just as the old one did. The validation method must still catch exceptions and report failure rather than throw. Elsewhere, the device-builder wizard import goes away in another automation file. I'm also adding a `TextWriterTraceListener` subclass under `Obtanix.Automation.Logging` so trace output no longer needs toolkit logging. The project references then need pruning, which I still have to check.

Tests should check four things. Both `CreateSettings` overloads return an `Obtanix.Automation.Settings` holding the expected groups, including the empty-group case. `OpenSettings` round-trips a settings file against its SID. The validation call returns true for a good file and false for a mismatched or corrupt one. Finally, the automation assembly builds and runs without the dropped toolkit assemblies present.